When the app runs with no member loaded, turning off all notification topics crashes. This happens, for example, with a session the server no longer recognises. It should instead just drop the device's "Geral" subscription, the way the settings page already does.

In Dispose, once the general topic is no longer wanted, the code unsubscribes the device from TopicoEnum.Geral. It then fires an unawaited DeleteAsync to "TopicoUsuario/{id}/1" using AppConstants.Instance.UsuarioStatic.Id. The existing comment admits that UsuarioStatic must be set or this line throws. The app can now reach the main menu with UsuarioStatic null, and then this dereference fails on the way out of the notifications screen. I considered skipping the whole block when there is no member. That would leave the device subscribed, though, and the settings page already changes only the device topic in that case. So I keep the local Unsubscribe unconditional and guard only the server delete with a null check.

A test should start without a member, open the notifications configuration, and switch off Promoções, Lançamentos and Dicas. After popping the page, it should assert that "Geral" is absent from the device topics, with no exception raised.